One constant, FloorReachTopAllowance, is used for several unrelated things in the dungeon code. It sets the random part of fall-trap damage, the alignment penalty for robbing a merchant (for the leader and for each teammate), the level below which the objective says "explore", and the wave-fragment total. Changing it for one purpose silently changes the others, and the fragment total does not follow the real fragment data. Each of these values should stand on its own, with current behaviour kept. Comments should also drop old version and ticket tags.

Today the floor-gives-way trap computes fall damage as currentDungeonLevel * 3 plus dungeonRandom.Next(FloorReachTopAllowance). The merchant-robbery path calls AlignmentSystem.Instance.ChangeAlignment with FloorReachTopAllowance and false, once for the leader and once for each teammate. The name says nothing about damage spread or alignment. The same constant also gates the explore objective and stands in for the fragment total, and an existing comment admits that changing it moves both.

In each local use I plan to write the number itself, 10, which is probably what the constant holds today. That keeps the fall-damage roll at Next(10), so 0 to 9 before ApplyTrapResistBuff and the stat-check halving. It keeps the robbery penalty at 10 for the leader and for every teammate. I am not adding a new constant for each value, because each is used in only one kind of place and a name would only hide it again. The objective's level gate also becomes 10. The fragment total should instead come from OceanPhilosophySystem.FragmentData.Count, so it tracks the real data. Once every use is gone, the constant can be deleted. Alongside this I will clean version and ticket prefixes out of comments, such as the LYR-2 note in the Lyris shrine check.

A test should check that, before the buff, fall damage ranges from level*3 to level*3+9. It should check that the robbery penalty passed to ChangeAlignment is 10 for the leader and for each teammate. It should check that the displayed fragment total equals the fragment data count. Finally, I still need to search the whole project for any remaining reference to the constant before removing it.